Two problems in the main window. Right after startup no folder is current, because the tree refuses the first selection. And the warnings reminder pastes the whole warning text, errors included, into the status line. The program should open with a folder selected. The reminder should be a short warning that offers a way to see the log's new warnings.

Today `abortCurrentListFilling` starts as false. In this code true means no list is being filled: `selectFolder` clears the flag while it fills the list, and the tree refuses a new selection while the flag is false. So the initial selection is rejected before any list has ever been filled. I will fix the default rather than the tree's check, by initialising the field to true. That matches the flag's meaning without touching the busy-check that protects a list already being filled. The startup test should assert that `currentFolder.name` is "DOCMAIN" once the tree is built.

`remindAboutUnseenWarnings` now calls `getUnseenWarnings` and passes the text to `showState`. That call clears the list, and the text has also collected errors, which are already shown where they occur. Instead, the logger will keep only WARN entries as unseen and expose a `hasUnseenWarnings` check. The reminder will add a generic warning whose link, `#cc_show_log_warnings`, shows the warnings and clears the panel, so nothing is consumed early. I still need to check whether repeated reminders add duplicate panel entries.